The command classes call CommandBase setup methods with hash-like names such as __n4c6731ffd73cfe568e5ec642, and each command overrides its action under a different name (OnAction, OnActivate, Execute, etc.). We want readable setup calls and one consistent execution hook so commands are easier to maintain and compare.

Right now SplitDisjointCommand's constructor calls four base methods with opaque names to set the display text, tooltip, bitmap and enabled state, and it overrides OnAction, which calls base.OnAction before trying TrySelectStacks. Sibling commands override the same kind of hook under other names, so there is no one place to look for "what runs when the command fires." I want CommandBase to expose SetText, SetToolTip, SetImage and SetEnabled plus one virtual OnExecute, and every command to use them. Renaming here alone won't compile. CommandBase, SkinReset and each subclass (NestingCommand, FloorTool, ImportCommand, RedoCommand, PrintChecksCommand, TreeSupportTool and others) have to move together. The shortcut setter and the setters that TreeSupportTool uses get names too.

Behaviour must not change. The same string IDs and bitmap go to the same setters, and base.OnExecute still runs before the stack selection. The override must still actually get called. If some caller still invokes the old hook name, the command quietly does nothing. A test should trigger SplitDisjointCommand and confirm it reaches TrySelectStacks. It should also check the text, tooltip and enabled state after construction.